The game's MonoBehaviour scripts are full of redundant casts such as ((Component)this).transform, (float) on values that are already floats, and negated comparisons like !(x >= 0). These make simple logic hard to read and review. Clean them up so the code reads plainly and gameplay behaviour stays exactly the same.

In totalTimePlayed, Start marks the object to survive scene loads through ((Component)((Component)this).transform).gameObject. That is just transform.gameObject, because a MonoBehaviour already exposes transform directly. Update adds deltaTime to timer and then writes checked((int)((float)timer)) to "statNumberOfSecondsPlaying". The inner float cast does nothing if timer is a float, which the += with deltaTime and the same pattern in the other scripts suggest. I will strip both layers of noise and keep the checked int truncation, so the saved value is still truncated session seconds and still overwritten each frame.

The same cleanup applies across the sibling scripts. The only rewrite that needs care is turning negated comparisons such as !(x >= 0) and !(distance >= 2) into x < 0 and distance < 2. The two differ only for NaN, and a timer built from deltaTime or a Vector3.Distance result should never be NaN. No new test is needed beyond checking that the stored stat values stay the same.